After a successful login, the login result is stored in a shared catch-all custom data listener rather than in its own named data service. The result should have a named home that the lobby can look up, so that it can show the player's nickname and balance.

Right now the login success handler shows the "登录成功！" tip. It then writes Msg.LoginResultMsg into DataListenerComponent.Instance.CustomDataListenerServer with AddData and SetData, and navigates to ScreenViewEnum.Lobby. Because that listener is a single shared bucket on the component, anything that wants the login result has to know it lives there. Other data dropped in the same bucket could probably collide with it. I want the result registered under its own key, so I'll get a service by name through DataListenerServer.GetService("LoginResultData") and pass that to both AddData and SetData. The false flag on SetData stays as it is.

I still need to check that GetService creates or returns the same instance for the same name. If the two calls got different objects, AddData and SetData would diverge. The readers on the lobby side must look up "LoginResultData" too, so the key string has to match exactly. A test should drive an account login and a WeChat login into the lobby. It should check that the nickname (玩家 plus digits) and the "10.00万" balance appear, and that a second WeChat login keeps the same name.